The back button in the garage menus tracks where the player is, but pressing it does nothing useful. The player cannot step back out of story mode, car selection, customisation, the mod menus, the upgrade pop-ups or the black-market drop details. Each press should undo the step that led to the current screen: hide the screen that step opened, bring back the one before it, play that step's camera move in reverse, and set the state to the previous one. A press must still do nothing while the button is not clickable.

Right now BackButton only holds `state`, `Clickable` and `FromStory`. Nothing acts on them when the button is clicked, so every screen is a dead end. The undo step differs by state. Some states just swap two menus. Some also reverse a camera clip such as CamToCar or CamToHoodMods. The mod menus live on the current car's CarCustomizationData, and the upgrade and mod menus are arrays. Leaving customisation goes back to atGarageFromStory when `FromStory` is set, and otherwise to atGarage. The button therefore needs references to all these screens, plus carManager, carSelect and blackMarketManager. A single switch over `state` keeps each undo step next to its state. I prefer that to having every forward button register its own undo.

Returning to atStory, whether from atGarageFromStory or atCarSelection, also has to make `carSelect.isClickable` true again. Otherwise the story screen stays locked.

GarageTests gets an end-to-end walk through a first run. That does not cover the breadth, so in MenuTests I want one table-driven theory. Each row gives the starting state, the field that names the opened screen, the field for the screen before it, the expected new state, and optionally a camera clip. The clip must be playing at speed -1. A small lookup resolves each field name on the back button, the black-market manager, or car 1's CarCustomizationData. For array fields it takes element 1, which matches CarIndex and SupplyToShow being 1. This keeps the rows readable.

The rows should span different kinds of case. They need the FromStory customisation exit, with CamToCar reversed and the cars list shown again. They need plain menu swaps with no camera, a per-car mod menu, the upgrade pop-up array, and the black market's flip-to-drops step. Each row also asserts that `isClickable` is true exactly when the new state is atStory. That pins the re-enabling of car selection without letting other paths set it by accident.